When accepting the reimbursement detail for a cheque that has no matching bank movement, nothing is saved, yet the form closes with OK. That makes the caller and the user believe the detail was stored. Warn the user instead and keep the form open without returning OK.

In the accept handler, a count query checks whether the cheque already exists as a bank movement of document type 1 with the same number, bank and account. Only when the count is above zero does PostearReembolso run. Either way, the code then sets DialogResult to OK and closes the form. So when there is no movement, the detail is silently dropped, and the OK result lies to the caller. The comments in the code even admit this.

I'll keep the existing condition and add an else branch. It shows a CajaDialogo.Warning saying the cheque isn't in the bank movements and the detail wasn't saved, then returns before DialogResult is set. The form therefore stays open with whatever result it had. I considered saving the detail anyway, but the movement check looks like a deliberate precondition, so I'll leave it as it is. I'll also fix the comments so they describe the new behaviour.

A test should load a detail row for a cheque number with no movement and invoke cmdAceptar_Click. It should assert three things: the warning text appears, DialogResult is not OK, and no reembolso_cheque row exists for that number.